Test comments in the safety adapter tests refer to opaque labels like "J33" and "J20". These codes mean nothing to a reader of the test file and hurt readability. The comments should describe the behaviour in plain words, without those reference codes.

The class comment on SafetyAdapterTests opens with "J33:", and the comment above ActiveExportCommand_ExportsTheLoadedProject adds "(J33 over J20)". The rest of each comment already explains what is tested. A caller gets the safety project's tree item from the host by path, and each node hands out the adapter chosen by TcTreeItemSafetyAdapterFactory. The Export command, made active with a file and the TC3 format, exports the loaded project. So the labels add nothing a reader can use. What they refer to is unclear from the code, and they will go stale.

I'll drop the labels and keep the descriptive sentences, capitalising "A caller" now that it starts the comment. I won't rewrite the comments or touch test logic, so behaviour stays the same and no new test is needed. Other test files probably use the same kind of labels and still need a look so the cleanup is consistent.